Exporting a grid to Excel or CSV produces nothing useful on Mono. The export walks the grid's columns with the built-in first/next column lookup, and on Mono that lookup returns null. As a result, the CSV export writes empty header and data lines, and the Excel export has no columns to fill. The exports should behave on Mono as they do on .NET: columns in the order the user sees them, and only the visible ones when the export is limited to visible columns. This matters because the grid library is meant to run on both runtimes.

Both export paths in this class start from dgv.Columns.GetFirstColumn and step with GetNextColumn. They pass Visible as the filter when tylkoWidoczne is set and None otherwise. The Excel path uses this to fill an object array sized by the row count and by dgv.Columns.Count, counting exported columns in nrKol, and later turns nrKol into the last column letter. The CSV path uses the same walk three times. Once writes the quoted header texts, each followed by ';'. Then it runs once per row, either over the bound DataTable by DataPropertyName or over the grid's own cells. On .NET these calls return columns in display order. On Mono they are unimplemented and return null. Every loop therefore ends before its first pass: the CSV gets only line breaks, nrKol stays at zero, and the Excel range is empty.

I want one small private helper that answers the same question as the pair of framework calls. Given the grid, the current column (null meaning "give me the first one") and the visibility flag, it returns the next column in display order or null. Each call site keeps its existing shape: a start call, a while loop on kol != null, and a step at the end of the body. Only the two framework calls get swapped for the helper. This keeps the change mechanical and leaves the ';' handling, the _MAX_LENGHT truncation, the quote doubling and the nrKol counting exactly as they are.

The helper makes one pass over dgv.Columns and keeps the column with the smallest DisplayIndex that is greater than the current column's DisplayIndex. When tylkoWidoczne is set, hidden columns are skipped. I considered sorting the columns by DisplayIndex once and iterating a list. That would mean restructuring four loops and carrying a list through the CSV row loops. I also considered plain index order, but that would drop the display order users get on .NET when columns are reordered. The per-step scan costs one pass per column per row. Grids here have a handful of columns, so it is not worth optimising.

A few edge cases matter. With tylkoWidoczne false, the .NET calls with None return every column, hidden ones included. The helper does the same by not checking Visible at all. Hidden columns still carry a DisplayIndex, so when visibility filtering is on, skipping them cannot stall the walk. The comparison is a strict greater-than against the current column, and DisplayIndex values are distinct within one grid, so the walk always moves forward and ends when nothing larger is left. An empty grid returns null on the first call, and every loop just writes nothing.

The Excel values array stays sized to the full column count. Its existing comment already says unused trailing columns stay null and fall outside the range computed from nrKol, so the new walk needs no change there. The DataTable branch looks up dgv.Columns[kol.Index].DataPropertyName. That still holds, since the helper returns real column objects. I will note in the helper's summary why it exists, so nobody swaps the framework calls back in.

A test should run a grid whose display order differs from its column order and which has a hidden column, then export to CSV. It should check that the header line lists the visible headers in display order, that the hidden column is left out, and that the data lines line up with those headers. On Mono this is the regression itself. A similar check on the Excel side, covering column count and order, is worth having wherever the test setup can intercept the Excel output.